The leaf economic-type dictionary (tbEconTypeDic) loaded from TBECONTYPEDIC comes back empty whenever any row has a null ParentEconNum, such as a top-level type. Users then see no economic types to choose from. The dictionary should list every leaf type no matter how root rows are stored.

Right now the query keeps rows whose EconTypeNum is NOT IN the set of distinct ParentEconNum values from the same table. Root types probably have a null parent. With NOT IN, one null in the subquery makes every comparison come out UNKNOWN instead of true, so no row qualifies and tbEconTypeDic is filled with nothing. I could rewrite the query as NOT EXISTS or a left join. The smaller fix is to add "where ParentEconNum is not null" to the subquery. That leaves the query's shape alone and matches the comment I'm rewording.

The same pattern appears in other loaders and in the registration-type checks against tbCorpBasicInfo. Those need the same filter, or the validation will wrongly fail. A test should seed a root row with a null parent plus a parent/child pair. It should then check that the child is returned and the parent is left out.